GetInstalledThemes decides whether to search a themes folder recursively by comparing that folder's path to the first entry in its list. That is fragile: reordering the folders or adding another would silently change how deep each one is searched. Each theme folder should state its own search depth, with the same themes found as today.

Today the method builds an array of two paths: the Windows Resources\Themes folder and the user's LocalApplicationData Microsoft\Windows\Themes folder. In the loop it picks TopDirectoryOnly when `dir == dirs[0]` and AllDirectories otherwise. The depth therefore depends on array position and a string comparison, not on the folder itself. The comment about user theme packs unpacking into their own subfolders sits inside the loop, away from the path it describes. Inserting or swapping an entry would quietly change the depth.

I'll make each entry a named value tuple of directory and search option, deconstruct it in the foreach, and move the comment next to the user folder. I prefer this to index arithmetic or two separate enumeration blocks, because it keeps the single loop with its Directory.Exists check and try block. Tuple deconstruction needs C# 7 and, on older .NET Framework, ValueTuple, so I should probably check the project's language version. A test should confirm that only top-level .theme files come from the system folder, and that nested ones in the user folder are still listed with the same names and paths.